In DifferentOneController, the two answer-creation blocks keep the index of the "other" option in a local named grpExceptAns. The name suggests a group, but the value is an option index inside the chosen group. That is misleading for anyone reading or changing the puzzle logic. The local should get a name that says what it holds, and behaviour must not change.

Both answer-creation paths pick a random group with answerGroupIndex and a random option in it with answerOptionIndex. Each then needs a second option in the same group to copy from. The rotation-direction path reads that option's RotationDirection and the angle path reads its eulerAngles. The index of that second option is computed as 1 when the answer is option 0 and as 0 otherwise, and it is stored in grpExceptAns. It is only ever used as the inner index into groups[answerGroupIndex], so it is an option index, not a group index. I'm renaming it to otherOptionIndex so it reads in step with answerOptionIndex.

This is a rename of a local only, and it has to be done in both blocks so they stay consistent. The expression and every use keep the same meaning, so the controller behaves the same. Because the variable is local, nothing outside these methods is affected. I'm leaving one thing alone on purpose, since it is not part of this task: picking index 1 assumes each group holds at least two options, and that probably needs a separate look. No new test is needed beyond making sure the scene still builds and existing answer-generation checks still pass.